The Despawn methods and their delayed coroutine on SmartPool call their argument `prefab`, even though callers pass a live spawned instance. The misleading name invites people to pass the prefab asset itself. Rename the parameter so the public API says what it expects, with no change in behaviour.

Right now Despawn(GameObject prefab), Despawn(GameObject prefab, float time) and the DespCor coroutine all take a parameter named `prefab`. What they really handle is the scene object being returned to its pool. Despawn rejects null with "TRY TO DESPAWN NULL". It then resolves a pool through FindTargetPool, or through AddPool as a fallback, and hands the object to targetPool.Despawn. The timed overload runs DespCor through StartCoroutine on this component, so the delayed despawn stops if the component's object is disabled. Spawn-side code probably uses `prefab` correctly for the asset, so reusing that name on the despawn side blurs two separate things.

The fix is a rename to `go` across all three methods. No logic changes. The null check, the comments and the pool lookup stay the same. C# callers that pass the argument by position are unaffected. Callers using the named argument `prefab:` would break, so I should search the project for any. Nothing new needs testing apart from confirming it still compiles and despawns as before.